In the tutorial's speech bubble step, the bubble sprite is requested under its plain file name rather than the "-medium" variant that the bubbles bundle is expected to hold. Also, each pick adds another end-edit handler to the text input, so one submission advances the tutorial several times. Both should behave correctly: the right sprite loads, and one submission counts once.

When a bubble is picked, the sprite is loaded from the "bubbles" asset bundle at "assets/sprites/bubbles/" plus fileName plus ".png". The bundle probably names these assets with a "-medium" suffix, so the path needs that suffix. I should check the bundle contents and any other place that builds bubble paths. Then the input field is made interactable and activated, and a lambda is attached to input.onEndEdit that increments tutorial.bubbleIterations and moves on. Nothing ever detaches it. If the user picks several bubbles or goes back and picks again, the listeners pile up. One end-edit then fires all of them and bumps bubbleIterations more than once.

I'll clear the event with RemoveAllListeners right before adding the listener. That is simpler than keeping a reference to the delegate, and this input probably has no other runtime listeners that need to survive, though I should confirm that. A test driven through the tutorial scene builder should pick a bubble twice, submit once, and assert that bubbleIterations grows by exactly one and the sprite resolves.